The speech bubble sometimes fails to appear when a scene loads. If the engine happens to start the brewing manager before the customer, the manager asks the customer for a recipe that the customer has not generated yet. The bubble should appear whichever object starts first, so customers always show their order.

Right now Customer generates its recipe in Start by calling FindObjectOfType<BrewingManager>().GenerateRecipe(). BrewingManager.Start then calls customer.AskForRecipe(bubble, bubble.transform.parent), and the bubble reads three ingredients from that recipe. Its comment even says the customer "must already have generated its recipe in its own Start", which relies on an order among Start calls that the engine does not promise. I move the recipe generation into Customer.Awake, because Awake runs before any Start. I prefer that to adding an explicit ordering, or to having the manager generate the recipe lazily, since Awake already exists for this kind of setup. The manager still has to exist when the customer's Awake runs, so it is probably worth checking that this holds in scene setup. The comment in BrewingManager.Start needs rewording. BlenderTests calls customer.Start() directly, so it has to call Awake instead.

The test should create the manager first and wire up its ingredient pool, an empty topping list, and a bubble with a Name text, three ingredient images and a Bowl sprite. It then adds the customer and runs one frame. It should assert that a "Bubble(Clone)" object exists, which pins down that the manager-first order now works.